The Bluetooth blip-reading code stores each received message in a variable named `lo`. The name says nothing about what it holds, which makes the parsing hard to follow. It should be named for what it is, with no change in behaviour.

The loop decodes the received bytes with Encoding.ASCII into a string called `lo`. It checks whether that string starts with "Blip" and splits it on commas to fill blipdata.rgbColor and the coordinates. After the one-second sleep it sets `lo` to null. The comment above it already calls the input an expected "line", so I'll rename the variable `line` to match the comment and say what it holds. Other places in the app are getting the same cleanup: `x`/`y`, `test` and a misleading `usertoteam` are being renamed too.

This is a rename only. The Substring(0, 4) check, the Split(','), the index-7 offset, the trailing-character removal and the catch-all handling all stay as they are. I need to update every use in the method, which means the Substring check, the Split call and the null assignment, and make sure the new name doesn't shadow anything else in scope. No new test is needed. The existing parsing behaviour should just keep working.